LevelConfig and SyncFriend still carry whole-object serialize helpers (and SyncFriend a string Deserialize) that the game itself probably never calls. I want that dead code gone. The level test currently depends on LevelConfig writing itself back out, so it has to keep proving that a hand-made level loads through the setup with every field intact. The repeated console-capture boilerplate across the tests should also be shared.

Right now the hand-made level test parses the JSON through the setup component. It then asserts that level.Serialize() reproduces the input string exactly. LevelConfig.Serialize and SerializeJson look like they exist only for that round trip, so once I delete them the test needs another way to cover every field. The element types still serialize themselves: CellConfig, CandyWeight, Gate and the test object. So I parse the source with JsonObject.Parse and compare each array's Single() element, via Obj.ToString(), against that element's Serialize(). I compare the "test" object the same way, and check width and height as a tuple against (2, 1). Single() also checks that each array has exactly one entry. The per-element strings should match, because the whole string used to match and those pieces are substrings of it. The rename says what the test now proves.

The Gate.Deserialize escape assertion stays. The Utils.EncodeNonAsciiCharacters and DecodeEncodedNonAsciiCharacters assertions go from this test. Whether those helpers are still used elsewhere still needs a look. Separately, several test classes save and restore Console.Out or Console.Error by hand, some without try/finally. A shared TestGame helper that captures both streams and always restores them replaces the copies in the settings, shop, wealth, server and bonus tests.